The grid lets callers define column groups through ContextMenuItems, but nothing ever shows those entries to the user. Right-clicking a column header should open a menu with one checkable entry per defined group. Each entry is checked when any of its columns is visible, and toggling it shows or hides all of the group's columns. Listeners subscribed to ColumnVisibilityChanged must be told when this happens. Derived grids also need enough access to the current-item, united-key, row-update and active-state logic to build on this behaviour instead of copying it.

Today the grid can hide or show columns through SetColumnVisibility, and it keeps a ContextMenuItems container of ContextMenuMap entries. That container only exposes Count internally and Clear publicly, so the grid has no way to walk its entries. Nothing in the grid reacts to a right click on the header. The configured menu therefore has no effect on its own, and every consumer would have to build the same popup by hand. Several helpers that a derived grid would naturally want to reuse are private: SetCurrentDataItem, UpdateCurrentRow and OnAfterActiveChanged. SetCurrentDataItem also returns nothing, so callers cannot tell whether the id matched a row.

I plan to override OnColumnHeaderMouseClick and call the base first. I only act on the right button, and only when ContextMenuItems has entries. To iterate I need an internal Entries enumerable on the container, which returns the backing list. I prefer that to exposing the list, since Count is already internal in the same style. For each entry I filter RelatedColumns down to the columns that actually exist via GetColumn. If none exist, I skip the entry so the menu never offers a toggle that does nothing. The checked state comes from a new GetColumnVisibility, which returns false for unknown names. An entry counts as checked if any of its columns is visible. I chose "any" over "all" so a partly shown group still reads as on, and unchecking it hides the rest.

CheckOnClick with a CheckedChanged handler keeps the toggle logic in one place. The handler applies the new state to every column in the group, then raises ColumnVisibilityChanged with the menu item. After that it calls a new virtual OnContextMenuVisibilityChanged hook that does nothing by default, so subclasses can re-lay out or persist state. Setting Checked in the initialiser happens before the handler is attached, so building the menu raises no spurious event. For placement I convert the header-relative e.X and e.Y using GetCellDisplayRectangle(e.ColumnIndex, -1, false) and show the strip at that point on the grid.

On the reuse side, I make SetCurrentDataItem, UpdateCurrentRow and OnAfterActiveChanged protected virtual. SetCurrentDataItem now returns false when there is no index column, no binding source, no matching row, or a row index at or beyond BindingSource.Count. It returns true after moving the position. I need to check every existing caller, since the return value is new; ignoring it is fine for them. I also add two small protected helpers for united rows. KeyToUnitedKey maps a key through UnitedMap and falls back to the key itself, including when the key is null. UnitedKeyToKey returns the first original key whose united value matches, or the united key when there is no match or no map. That reverse lookup is linear and picks an arbitrary first match when several keys unite into one row. That is acceptable for "a representative key", but the doc comment should say "first".

Edge cases: an entry whose columns were all removed disappears from the menu, and ColumnHeaderMouseClick on a left click behaves exactly as before. A new ContextMenuStrip is created on every right click and never disposed. I should probably have it dispose itself when it closes, or reuse a single instance.

Tests should pin down these behaviours. A right click builds one item per entry that has existing columns. Checked reflects whether any column is visible. Toggling an item sets visibility on all of its columns and raises ColumnVisibilityChanged exactly once per toggle. The two key-mapping helpers should be tested with a null map, a missing key and a matching key.